The AGC freeze-type dropdown in the gain control tab no longer builds. It still uses the old `adrv9001_AgcFreezeType_e` member names, which the regenerated ADRV9001 API bindings have renamed. The "Hardware Freeze" and "Software Freeze" choices should keep working with the new names.

The freeze-type selector fills its DataSource with two EnumViewModel entries. They pair `ADRV9001_AGC_HARDWARE_FREEZE` with "Hardware Freeze" and `ADRV9001_AGC_SOFTWARE_FREEZE` with "Software Freeze". The enum has been regenerated with the RX-prefixed, abbreviated style. Other controls are moving the same way: interface gain update timing, AGC detection mode, gain control mode and RF input selection. The freeze members are now `ADRV9001_RX_AGC_HW_FREEZE` and `ADRV9001_RX_AGC_SW_FREEZE`, so the old references break the build.

The right fix is to point the entries at the new member names and leave the labels and display order alone. Aliasing the old names would only keep stale identifiers alive, and there is no plan to do that. One thing I can't confirm from the name change alone is whether the underlying numeric values are the same as before. If any saved settings or profiles hold this enum as an integer, that still needs a look. A test should check that the dropdown lists exactly these two labels, in this order, and that each maps to the matching hardware or software freeze value.